When a web service call fails to start (for example, because the service is unreachable), the failure callback runs, but the request is still queued as if it had started. The caller can then be told about the result twice, or given something that is not a real result. Also, submitting a suggestion, which first registers the user when needed, can go ahead after a registration that timed out and never stored a user ID. Each failed start should report failure exactly once, and a suggestion should only be sent after a registration that actually succeeded.

Every request method in MyService has the same shape. It calls a Begin… method on webService inside a try block, and the catch invokes OnComplete with -1. Execution then falls out of the catch, builds an AsyPara with the asyncState, the timeout, the callback and an iAsyncResult that was never assigned, and adds it to AsyParaArray.Instance. So after the caller has already heard -1, a dead entry sits in the queue. Whatever polls that queue will probably either time it out and call OnComplete a second time, or trip over the null result. That applies to SubmitChannel, CheckVersion, ReceiveMail, Register, SubmitSuggestion and UseGiftCode.

The fix is to return straight after invoking the failure callback in each of those catch blocks. That way a call that never started is never queued. I prefer this to guarding the AsyPara path against a null iAsyncResult. The failure is already fully reported at the catch, and queuing an entry only to skip it later spreads one decision across two places. I want the same fix in all six methods, including the UseGiftCode one that also prints the exception, so none of them is left behind.

OnRegisterBeforeSubmitSuggestion has a quieter problem. It only rejects an ID that is zero or less. But a timed-out request answers 999 without any registration happening, and that passes the check, so the suggestion goes out under a user that doesn't exist. Treating 999 as a special value here would copy a detail of the timeout path into this handler. The better test is whether the ID is the one that really got stored. WaitForResult probably writes a successful registration's ID into PlayerPrefs under USER_ID, so I require PlayerPrefs.GetString(USER_ID) to equal ID.ToString(). That still needs checking against the store path. If it holds, a timeout, or any other answer that never reached storage, fails with -1 through OnComplete_Submit.

A test should make each Begin call throw and assert that the callback fires once with -1 and nothing is added to the queue. Another should make registration time out before a suggestion and assert that the submit reports -1 and sends no suggestion. The related fixes in NetTime and LevelDataDownloader are about ending timeouts and keeping old data after a failed download. They are separate from this and don't need anything here.